The equipment compose preview in the upgrade window shows the target's attribute values as zero, because the rate it scales them by is never set. The preview should show the real values, so players can see what composing will give them.

Today `mRate` on the equipment data in `BagData` is a plain public float field. Its own comment says nothing sets it, so it stays at the default 0. The compose preview probably multiplies the target's values by it, which turns every previewed value into 0. The data has no source for a different rate, so the honest value is 1: the preview should show the values unscaled.

I could assign 1 in a constructor or an initializer. Instead I am making `mRate` a getter-only property that returns 1f. That way no stray write can bring the zero back, and callers that only read it keep compiling as before. Any code that assigns `mRate` would stop compiling, so I still need to check the project for writers. The comment suggests there are none. A test should open the compose page for the sword (6002) and check that the first attribute row shows its name, "Physical attack", with a nonzero value.